The API services project no longer builds cleanly: this hosted-service file, like several others, still imports namespaces it does not use, and some of those namespaces are probably no longer reachable from this project. I want the stale imports gone so the project compiles again and the files list only what they actually depend on. The service's behaviour must stay exactly the same.

This file is a hosted service in Prireto.Evnolia.Services.API.Services. It imports several namespaces that look unused or stale: Prireto.Common.Configuration (alongside Prireto.Common.Core.Configuration, which it keeps), Prireto.Evnolia.DataAccess.Enum, the API Extensions and AppCode namespaces, the GTFS AppCode.Extensions namespace and the PostgreSQL DeviceProfile extensions. The same cleanup is happening in sibling files, and Program is registering services directly "until those compile". That suggests some referenced namespaces probably no longer resolve, or clash with the Core equivalents. A using directive for a namespace the compiler cannot find is a hard error, not a warning. So trimming the directives is the smallest fix, and it is better than restoring project references just to satisfy imports nothing uses.

The real risk is extension methods. A using that looks idle may be the only thing bringing a method like a DeviceProfile or GTFS AppCode extension into scope. Before dropping each one, I need to confirm that no call in the file resolves through it. The remaining Prireto.Evnolia.DataAccess.PostgreSQL.Extensions and Services.Extensions imports may now be what supply those calls. No logic changes, so the test is simply that the project builds without unresolved-namespace or ambiguity errors and the existing tests for this service still pass unchanged.